When a message's OK callback shows another message, that second message does not behave properly. It probably gets hidden straight away, and its own OK callback is lost. Chained messages should work: the second one stays on screen, and pressing its OK runs the callback it was given.

Today the OK handler runs OnOKButtonPressed first, then sets OnOKButtonPressed to null, then raises OnMessageDone. If the callback calls ShowMessage, the new message's callback is assigned during that call. The null assignment that follows wipes it out. OnMessageDone then fires after the second message is already up, and it probably dismisses or moves the panel, so the new message vanishes. Reordering only the clear is not enough, because OnMessageDone would still run after the nested show.

So I'll copy the callback into a local, clear the field, raise OnMessageDone, and only then invoke the local copy. The one-shot behaviour stays, and OnMessageDone subscribers are still kept. The code comment needs updating to describe the new order.

The test should chain two messages and click OK once. It should then check that the label reads "second" and that the panel's localPosition is Vector3.zero, meaning it is shown. A second click should run the second callback.